The operation cache in OperationListManager gets corrupted by the secondary loads. Reading scheduled operations for a date, or reading the specific-computers list, empties the shared cached operation list even though the rows go into a separate caller-supplied list. Meanwhile the full reload takes a different lock from the other loads, so it can run at the same time as them. The cached list should stay intact across these secondary reads, and every load should exclude the others.

Today LoadOperationsFromDb(appName) clears OperationList and refills it through OperationReader.ReadAllOperations while holding a lock on the static typeLockObject. The other two loaders, the date-based one filling schedList and the one filling computerList, lock on OperationList.SyncRoot instead. So the full reload and those loaders never exclude each other, and a reload can be in progress while another thread clears the list. Worse, both secondary loaders call OperationList.Clear() and then read only into their own parameter, so the cache is left empty afterwards. Callers that use OperationList after a scheduled-by-date or computer query probably see no operations until the next full load.

I'll switch the full reload to lock on OperationList.SyncRoot so all three loads serialize on one object, and drop typeLockObject since nothing else needs it. The reload keeps its own timeout, Database.DefaultLockObjectTimeout. I'll delete the Clear calls from the two secondary loaders, because they don't repopulate the cache. I could instead make them refill OperationList, but that would add a full read they don't need. Other places that might lock on typeLockObject or rely on the clearing side effect still need a check. A test should fill the cache, call each secondary load, and assert that OperationList still has its entries while schedList or computerList gets the expected rows.